The search service's contract has little end-to-end coverage. Nothing checks face paging, sorting and filtering, request listing, bookmarks, face categories, request deletion, the fault for an unreadable photo, or the source descriptor list built from the configured channels. These are what the web site relies on, so a regression in any of them would go unnoticed. Separately, a face page should report IsIncomplete while its request is still running and not yet filled. That check probably tests the wrong request state today. The wanted outcome is tests for all of these behaviours and a correct incompleteness flag.

The face page response decides completeness from three things. The page counts as complete if it is filled, that is (pageIndex + 1) * pageSize <= TotalCount. It also counts as complete if there is no status, or if the status is not a given running state. That state is currently RequestState.Processing. A request that is still running probably reports Executing, not Processing. If so, the state test is always true, and a half-filled page from a running search is reported as complete. I compare against Executing instead, and I update the comment's example to match: pageIndex 1 and pageSize 20 with 35 results is incomplete while Executing.

The larger need is test coverage through the real server. The existing tests drive it with _server.Search and _server.Call and stop it in a finally block. I keep that shape rather than unit-testing the store, because the paging arithmetic, sort mapping, filter translation and fault conversion all sit in the service layer that the web site calls.

For faces, I start one photo search under author "beta" and another under "alpha", and wait for both to complete. Page index 1 with size 2 under ascending similarity must report TotalFilteredFaceCount 3 and hold exactly one face. That face must be the third of the full ascending list, which pins the skip arithmetic and the sort together. Sorting by time descending must give protocol times that are already in descending order. A SimilarityRange whose Min sits just above the lowest similarity must return every face except the first. I compare these as uid sets, so that ties in sort order cannot make the test flaky. The small epsilon avoids depending on how the bound treats equality.

For requests, sorting by author ascending with a page of 2 must list "alpha" before "beta". I add a PeriodRequestFilter spanning a few minutes either side of now, so that other requests cannot crowd the page. The first entry must be Completed, and its first criterion must be a PhotoPattern, which shows the criteria round-trip.

Bookmarks and categories need a set, find, remove cycle. First I set a bookmark with tags "lobby" and "night" and a comment, and find the request through a BookmarkRequestFilter searching "lobby". The comment must come back. After DeleteBookmark the filter must return nothing. Next I tag the second face of the request with a fresh Category uid. A FromCategories filter must return that face alone, with that category uid, and after RemoveMetadata it must return nothing. Finally, Delete must make the request vanish from GetRequests.

Two smaller contract points remain. A search with a few garbage bytes as the photo must surface as FaultException<RequestFault>, not as a generic fault, so that the client can show a proper message. GetSourceDescriptors, after a single channel is added under the emulator setup, must list exactly that channel. Its Uid must be the channel id, its name "camera 2", and its connection string must end in ":2:2", because the camera's target id replaces the capture's so the site can show the camera. Every test stops the service in finally, so a failed assertion cannot leave the server running for the next test.